Writing reader settings fails outright when any directory string in the managed settings is null. For example, passing a freshly constructed settings object, which is what the caller ends up with when reading settings fails, throws instead of being written. A missing directory should simply reach the native side as "no directory", and the written settings should show an empty value for it. Separately, the dirt detection and UHF settings a caller fills in never reach the native reader, so they are silently lost. Both should be carried through like the other settings.

The conversion from the managed settings to the interop ReaderSettings struct pins each of the eight directory strings, from puBinDir through puLayoutDatabaseDir. It stores the handle in aPinnedHandles and then immediately calls AddrOfPinnedObject on that handle to fill the matching pointer field. The comment above that block already says a null directory string throws there. When the input string is null, the handle that comes back is probably unallocated, and asking an unallocated GCHandle for its address throws. Any settings object with even one unset directory therefore cannot be converted at all.

The same method copies the nested settings structs across one by one, but it never copies puDirtDetectSettings or puUHFSettings. Whatever the caller sets there, the native side sees the struct's default contents instead. This is an omission with no reason behind it, so the fix is to assign both fields alongside their neighbours.

For the null strings I want a single marshalling step that hands back both the handle and the pointer. When the string is null, it should leave the handle unallocated and give IntPtr.Zero. Substituting an empty string would also avoid the throw, but native code would then get a pointer to "" rather than null, and that is a different statement than "not set". Writing a ternary on each of the eight lines would work too, but it repeats the same null check eight times where the rule belongs in one place. So I'll give Marshaller.CreatePinnedAnsiString a form with two out parameters, one for the GCHandle and one for the IntPtr, and have it handle the null case itself. That overload probably has to be added in the Marshaller class, and the existing single-return form can stay for its other callers.

Once a slot in aPinnedHandles can be left unallocated, whatever later frees these handles has to cope with that. Calling Free on an unallocated handle throws, so the release path needs a look to make sure it checks IsAllocated, or skips null entries, before freeing. handlesCount also still has to cover at least the eight directory slots. Passing the out arguments straight into the array elements and the struct fields works because readerSettings is a local struct and aPinnedHandles is an array, so both can be taken by reference. It is also worth checking how the native reader treats a null directory pointer. The test should tell me whether it accepts one where it used to get a string.

The edge cases are a string that is null, which should give a null pointer and an unallocated handle, and a string that is empty, which should still be pinned and passed as an empty string. A mix of set and unset directories in one object must still line up each handle with its own field, since the index-to-field pairing stays exactly as before.

The test should write settings from a default-constructed ReaderSettings through WriteTextfileSettings and expect Ok rather than an exception. It should then assert that the written file contains an empty LayoutDatabaseDir element, which shows the null pointer reached the native writer and came out as an empty value. The existing round trip with real directories has to keep passing. If the test helpers make it easy, a check that a dirt detect or UHF value set on the managed side shows up in the written output would also pin down the two newly forwarded fields.